When a CSV column has a custom mapping, the reader runs only the mapping and never fills the entity's property of the same name. I want the property filled as usual first, with the mapping applied afterwards, so mappings can add to or adjust that value instead of replacing it. The mapping type should also be one shared with the EntityFramework.Utilities seeder.

Today the loop in CsvEntityReader looks up each column in mappingsByColumn. If a mapping exists, it calls mapping.Execute and skips SetProperty completely. So a mapped column whose name matches a property leaves that property untouched unless the mapping sets it itself. I will call SetProperty for every column and then run the mapping if there is one. The mapping then sees the entity already filled and can override or extend the value, and the class summary has to say "then" instead of "or". One edge case: mapped columns often have no matching property, so I still need to check that SetProperty quietly ignores a missing property rather than throwing. An empty value should still leave the property as it is.

CsvColumnMapping is moving to the EntityFramework.Utilities.Seeder namespace so the seeder can use the same type. This file and the other populaters need that using. A test should check that a mapped column with a matching property gets the plain value first and the mapping's result last.